The add-group dialog's view model exposes a busy flag and a public group-loading method that nothing outside should rely on. The flag is set and cleared around a load that probably runs synchronously, so no busy indicator can ever show it. This clutters the class's surface. The view model should keep only what the dialog actually uses, with loading kept internal.

Today `AddGroupViewModel.LoadGroups` is public. It sets `IsBusy` to true, clears `Items`, reads the groups page by page, logs any `ErrorRequestException`, and resets `IsBusy` in a `finally` block. The read looks blocking, with no await or task. So both changes to `IsBusy` probably happen within one pass on the calling thread, and a bound indicator would never render the true state. The property, its backing field and the change notifications are effectively dead. Making the flag meaningful would mean moving the load onto a background task and marshalling `Items` updates back. That is a larger change than the dialog needs, so I'd rather drop the flag.

Once the flag is gone, `LoadGroups` needs no public surface and can become private. It still clears `Items` first and still swallows and logs request errors, so a failed load leaves a partial or empty list. Before doing this I need to check that no view binds `IsBusy` and that no caller outside the class invokes `LoadGroups`. A test should confirm that the view model still fills `Items` on its own, and that a request error is logged rather than thrown.